The feedback page handler names its description input field `inputfield1`, a placeholder that says nothing about which field it is. Next to it sits `mailboxinput`, so the naming is inconsistent. The local should say what it is, so the setup code reads clearly and is easier to maintain.

In the feedback page setup, the code looks up `description/inputdata` as a `TMP_InputField` and stores it in `inputfield1`. It then wires `onValueChanged` to `onDescTextChange` and `onEndEdit` to `onDescTextEnd`. Right after, the contact field is stored in `mailboxinput`. The numbered name gives no hint of purpose and breaks the pattern of the neighbouring local. I'll rename it `descinput`, which matches the path and the handler names and follows the `mailboxinput` style. The same kind of cleanup goes into other scripts: `list2` becomes `list` and `button11Button` becomes `button` in `salaScene_bottom`, and a misleading `oldx` becomes `newIdx` in `salaScene_labels`.

The variable is only a local inside this method. Renaming it changes no behaviour: the lookup path, the listeners and their order all stay the same. Nothing outside the method can refer to it, so no other code needs updating. There is nothing new to test. A quick manual check is enough: typing in the description field and finishing the edit should still fire both handlers as before.